The Moskitor boss can occasionally crash its attack loop. Its random weapon pick can index one past the end of Weapons. Also, when its timer has run out, the boss leaves its weapon behaviour while still holding the weapon it just finished firing. The weapon pick should always stay in range, and the weapon-in-use state should be cleared on every finish.

The boss picks a weapon with (int)(UnityEngine.Random.value * Weapons.Length). The other shell bosses already note that Random.value can return 1.0. When it does, the index equals Weapons.Length and the lookup throws. Clamping the product or subtracting a small epsilon would work, but the integer overload of UnityEngine.Random.Range(0, Weapons.Length) already excludes the upper bound. That is clearer, so I use it here and in the Shell and BigShell bosses so they all pick weapons the same way. With an empty Weapons array the index is still invalid, as before.

In OnWeaponFinishedFiring, _weaponInUse is only reset after the _remainingTime check. So when the time is up, ExitSpecificBehaviour runs and _weaponInUse keeps pointing at the old weapon. If the behaviour is entered again, the check "FireCurrentCoolDown <= 0 && _weaponInUse == null" probably never passes, and the boss stops firing. I clear it first, before the early exit. A test should force a finish with _remainingTime at or below zero and check that _weaponInUse is null afterwards.